The channel and album-list handling code in the control center no longer compiles against the current set of DigitalFrame libraries. Its file imports many namespaces that are not available to this project. It also refers to the error and status tags used when notifying the task manager by a path that does not exist. Other control-center files have the same kind of breakage. The project needs to build again, with album-list and channel-refresh requests sending exactly the same messages and tags as before, so the frame keeps working while the remaining files are fixed.

This part of the DFControlCenter code handles album-list requests and channel-list refreshes. When no plugin item is found for a channel, it sends REQUEST_GET_ALBUMLIST_NO_PLUGIN to the task manager with a no-error tag and returns. When it builds a hashtable of channels, it sends REQUEST_REFRESH_CHANNEL_LIST_EX. That message carries either the DORMETRO GMS album-list tag plus the IPEVOSERVER and IPEVOMSGID values from the channel's CustomizedData, or the no-error tag with nulls. The same logic appears twice, once nested deeper than the other. Both copies have to be fixed.

The tags are written as MessageDefine.TAG_NO_ERROR and MessageDefine.TAG_DORMETRO_GMS_GET_ALBUMLIST. The file imports DigitalFrame.MessageDefine as a namespace, and the message IDs next to these tags already go through MessageDefine.InternalMessage. A namespace cannot hold constants directly, so these two names cannot resolve. They almost certainly belong on InternalMessage, like REQUEST_GET_ALBUMLIST_NO_PLUGIN and REQUEST_REFRESH_CHANNEL_LIST_EX. I'll qualify all of them through MessageDefine.InternalMessage, so each call reads the same way for the message ID and the tag. I still need to confirm that InternalMessage defines both tags, and with the values the receiver expects.

I could add a using alias, or a `using static` for InternalMessage, so the bare tag names resolve. Another control-center file is due to switch to `using static` for DFGeneralFunction. But a static import here would hide where the tags come from, and it would differ from how the message IDs are written in the same calls. Writing out the full qualifier is the smallest, most readable fix, and it leaves the arguments unchanged.

The import list is the other half of the problem. It pulls in about two dozen namespaces: LogModule, CacheModule, ServerUpdateModule, HTTPModule, FTPModule, Device, ClockControl, RSS, WeChatModule, DFServer, EncodeModule, DigitaFrameMonitor, MyMessageBox, DigitalFrameCleaner and more. Probably none of them are referenced by this project any more, so each one is a compile error. Nothing in this message-sending code uses them. Before I delete them, I still need to search the rest of this file for any type that resolves only through one of them. If I find one, the real fix is a reference or a rename, not keeping a dead import. I'll keep the imports the code plainly still uses: PluginInterface, StructureDefine, XMLModule, MessageDefine, GeneralFunction, ImageModule, SettingManager and HostPluginModule, plus the System ones.

Other files in the same partial class need matching fixes for the build to succeed, and some of those fixes show up in their own imports and identifiers. Their stale imports go too (DigitalFrame.Forms, DigitalFrame.PluginModule). Enum members move to the names the libraries now expose. PhotoResource.LOCAL becomes HD, TransitionEffect.None becomes NONE, and the OSD_Icon, DisplayLayout and LayoutStyle values change as well. The DFGeneralFunction import becomes a `using static`. In this file the job stays narrow: imports and tag qualification only, with no change to control flow.

The first check is that the project compiles. After that, the behaviour to pin down is the messages themselves. A channel without a matching plugin item should still produce REQUEST_GET_ALBUMLIST_NO_PLUGIN with the no-error tag and stop there. The branch that uses the IPEVOSERVER and IPEVOMSGID keys should still send REQUEST_REFRESH_CHANNEL_LIST_EX with the DORMETRO GMS album-list tag and those two strings. The other branch should send the no-error tag with null extras. A test that captures the arguments passed to SendMsgExToDFTM for each case, in both copies of the logic, would catch a wrong constant or a mixed-up tag.